The story managers (village, Mara, candy shop, forest) have no tests. Each has many GameObject fields, and wiring every one by hand in a test is tedious and noisy. I want short tests that check which story objects show at each stage, without per-field setup boilerplate.

Today the test base class `World` only offers `Make<T>(name)`, which defaults every script's object name to "script", plus helpers like `Player()`. A test for `ObjectManager` or `ForestManager` would have to create and assign each GameObject field by hand. Then it would have to assert each field's active state one at a time. I'd rather fill every public GameObject field by reflection, creating an object named after the field, active unless the test lists it as inactive. That mirrors how the scene starts: some objects are on and some are off. For assertions, a single string joining the names of the fields whose objects are `activeInHierarchy` gives a compact, readable expectation. The names come in the order `GetFields` returns them, which .NET does not promise to be declared field order, so an expected string like "entradaCandyShop primeraConvesacionGertrude" rests on that order.

I'm also defaulting `Make`'s name to the type name, so scripts made without a name are distinguishable. Only fields typed exactly as GameObject get wired. Fields of other types stay untouched, so tests set those themselves.

New story tests should cover the field changes driven by the static flags (`talkMara`, `talkHarold`, `mantle`, `candyCane`). They should also check that the notice objects (`canva`, `soundObject`, `music`) appear after the story step and hide again some frames later. Finally they should check that the notices show only the first time.